The status queries in this printer driver (last invoice number, last credit note, serial, printer mode, and current invoice total) ignore whether the report upload from the printer worked. When the printer is busy, disconnected or reports an error, callers get a confusing file error or stale or garbage values. They should instead fail with the printer's own error description, matching the other printer drivers.

Each of UltimaFactura, UltimaNC, SerialImpre, ModoImpre and TotalFactEnCurso calls Mi_Enlace.UploadReportCmd with S1, S2 or S3 and a target file, stores the result in port_status, and then opens that file with a StreamReader. Nothing checks port_status. If the upload fails, the read either finds no file, which raises a file-not-found exception that hides the real cause, or reads a file left over from an earlier successful call, which returns outdated data as if it were current. That second case is the worse one for invoice numbering.

The fix is to check port_status right after the upload and throw an Exception built from ObtenerError(), so the caller sees the printer's decoded state. The other drivers are getting the same guard, so throwing keeps the behaviour consistent with them. Returning null or an empty string would not work, because callers probably parse these values. The file reads stay as they are. A test should simulate a failing UploadReportCmd with a stale nombreS1.txt present and confirm that each method throws instead of returning the old contents.